Document numbering (payment, sales invoice, purchase, retur numbers) is currently a method on the general data-access class, mixed in with connection and transaction plumbing. It should sit apart in a helper of its own, so that numbering rules are easy to find and change. Every service should keep producing the same numbers.

Today the payment service's Add builds its number with DbAccess.NextNo. It uses the prefix "PAY" plus the pay date as yyMMdd. NextNo counts the rows whose column is LIKE the prefix followed by %, then appends the count plus one as four digits. Sales, purchase and retur use the same call with their own prefixes. That logic is a business rule, not data access, so I'm moving it into a DocNumber class under ERPService.Helper with an identical Next method. That way behaviour stays exactly the same. I'm not rewriting it as a sequence or MAX-based scheme here, because that would change the numbers and belongs to a separate task.

Since NextNo goes away from DbAccess, every caller has to switch at the same time, and each file needs the ERPService.Helper using. Other callers of NextNo may exist, and I still need to search for them. A test should check that a payment dated on a given day gets PAY plus yyMMdd plus 0001, and that the second payment that day gets 0002.